The bookmark storage class carries an unused import of System.Drawing.Printing, which has nothing to do with saving or loading bookmarks. It also names its XmlSerializer with the single letter `s`, declared differently in the constructor and in Save. Tidy this up so the code reads clearly, without changing how bookmarks are loaded or saved.

The constructor creates a serializer named `s` and deserializes into BookProfiles only if the file exists. Otherwise the list stays empty. Save declares `XmlSerializer s;` and assigns it on the next line. It then opens the file with FileMode.Create, serializes the list, and closes the stream, and it does this only when BookProfiles.Count is greater than zero. Nothing in this file uses System.Drawing.Printing, so that using is dead weight. It probably also drags in a needless dependency. I am removing it and renaming `s` to `serializer` in both places, and I am collapsing the split declaration in Save into a single `var` line so it matches the constructor.

I am deliberately not restructuring Save, for example by wrapping the FileStream in a using block, or changing the load path. This is a readability pass, and behaviour must stay the same. One check before I finish: the build needs to confirm nothing else in this file relied on System.Drawing.Printing. Existing tests for load, save and the empty-list case should keep passing unchanged, and a round-trip of saved profiles should still produce the same list.